Tapping the private table tile in the lobby with a small, non-zero chip balance opens the create-private-table popup even when the player can't afford any table. The popup then has an empty list of affordable tables and throws. The tile should open the create popup only when the player's chips reach at least one template's pot limit. Otherwise it should show the out-of-chips offer at package index 0, the same as a zero balance does today.

Right now `OnClickPrivateTable` checks only `servicePlayer.GetPlayerChips() > 0`. Any positive balance opens `ControllerPopupCreatePrivateTable`. That popup's `UpdateSelectedElement` reads `tables[selectedIndex]` with no bounds check. Its own comment says this throws when the affordable list is empty. So a player with a few chips, fewer than the cheapest template's pot limit, hits an exception instead of being offered chips.

The fix belongs at the entry point in the lobby controller. The gate should be "chips cover some template", that is, `GetPlayerChips() >= template.PotLimit` for any entry in `servicePrivateTable.Templates`. I'll inject `IServicePrivateTable` into the constructor alongside the other services, which means any place that builds this controller by hand probably needs checking. I'm using `>=` on purpose: a balance exactly equal to a pot limit should count as affordable. I assume the popup's affordable list is built with the same comparison, but that still needs a look, because a mismatch would bring back the empty-list crash.

I could add a bounds check inside the popup instead. But then the player would see a create dialog with nothing to pick, which is worse than sending them to the out-of-chips offer. I'll update the popup's comment to say its non-empty assumption depends on the lobby gate. Zero chips still falls into the out-of-chips branch.

The existing zero-chips test becomes a theory over 0 and 4999, just under the cheapest template's 5,000 pot limit. It should assert that the out-of-chips popup appears, that the create button is absent, and that the engine recorded no exceptions.